The graph windows attach their own tick-label formatters (time axis, IO, cos and similar) straight to ZedGraph's scale-format event. Those existing formatter methods no longer fit the event's delegate, so the graph code does not build cleanly. I want every axis that uses a custom label format to keep exactly the labels it shows today, without rewriting each formatter. The project also needs to compile once the graph window's handlers are split across partial class files.

In this graph window the pane setup subscribes XAxis_ScaleFormatEvent directly to gp.XAxis.ScaleFormatEvent. The same direct subscription pattern appears in the other graph controls: the time graph, the histogram, and the per-unit Y axes for IO, IOn and COS. The handlers were written against one delegate shape, and the event probably expects another now. Converting each formatter's signature by hand would touch a lot of methods and risk changing the formatting logic. Instead I'll route every subscription through one shared adapter in GUILib, ZedGraphExtras.Format, which takes the existing method and returns a delegate the event accepts. The formatter bodies stay the same, and the fix is one repeated call at each subscription site.

In this file there is a second problem. GrafN is becoming a partial class, with its toolbar, mouse and cursor code moving into a separate file. Two branches, BPaneSeparateRecords and BPaneSeparateAxisRecords, declare a local int col for Data.collectionNum. I'm renaming it to colNum, probably to avoid a clash with another col in an enclosing scope of that method once the code moves around. That still needs a check when it compiles. The comparison against cd.collectionNum stays the same, and only the name changes.

I still have to find every remaining direct ScaleFormatEvent subscription across the project, including any Y axes further down these files. Unsubscriptions need a look too, because a wrapper returns a new delegate instance and -= would not detach it. A test should confirm that the date, IO and cos axes render the same labels as before, and that separate-record lookup still finds the matching measName and collectionNum.